Two problems in the power tool tests. The averaged-current assertion expects roughly 0.4, but the engine reports main current in milliamps, so 4 V over 10 ohm should read near 400. The file round-trip test also leaves its data file and the companion file behind. The test should check milliamp units, and each run should clean up its files.

The streaming test checks that avgMainCurrent averages between 0.399f and 0.401f. That window only fits amps. The engine reports milliamps, so a 4 V source into 10 ohm averages about 400, and the bounds need to become 399.5f to 400.5f, which narrows the old ±1 mA tolerance to ±0.5 mA. The voltage bound stays in volts at 3.99f to 4.01f. I'll add a short comment saying current is in milliamps so nobody reverts it to amps later.

In the write test, writer.CloseFile() produces the data file, and the companion path comes from DataFileOperator.cd5_from_pt5(file). Nothing deletes either file, so they pile up between runs. I'll delete both right after closing the writer. That works because the block has already been read into memory, and the equality checks on buf and the status packet only use that in-memory copy. Deleting before the assertions also means a failed assertion still leaves nothing behind.